Several test assertions carry explicit casts that the compiler does not need, such as a `(DateTime?)null` inside an expected tuple. They add noise and likely trip the "unnecessary cast" style check. Drop them so the assertions read cleanly and still compare the same values.

The Schliessmedienwechsel history test builds an expected tuple of medium id, person id, "Karl", "Huber", false and `(DateTime?)null`, then compares it to a tuple from the entry's fields, ending in `ZuordnungBis`. The cast on the null is redundant. `Assert.Equal` is generic, so T comes from the actual tuple. A bare `null` in a tuple literal adds nothing to inference and converts to the nullable element type. Without the cast, the test still compiles to the same comparison. The same pattern shows up in related tests: `(long?)null`, `(string?)"10.0.0.5"`, and a cast to `IOneOfResult` where `Error` is reachable directly on the response.

One thing I have to keep: `(string?)null` passed to `Enumerable.Repeat` must stay. There the cast fixes the element type of the repeated tuple, and no target type supplies it. Nothing about behaviour should move. The existing assertions already pin down the values. The only real check is that each edited test still compiles and passes unchanged.